In the level editor, selecting a city that has no virus slider, such as the neutral city, and then changing a base value like defense wrongly rewrites that city's virus count. Selecting a barrier and changing its defense can also raise an exception, because the code treats it as a city. The editor should change only the value the user edited, and barriers should accept base-value edits without errors.

ChangeVirusSlider writes ValueSlider.value into ((City)m_currentNode).Container.VirusCount every time it runs, and it updates ValueSliderText as well. It probably gets triggered indirectly when the base data sliders are edited or when the panel refreshes. That is a problem when the slider is hidden for the node being edited. For the neutral city it overwrites the real virus count with a stale slider value. For a barrier, m_currentNode is probably not a City, so the cast fails and throws. My fix is an early return when ValueSlider.gameObject is not activeSelf. The slider's visibility already records whether a virus value applies to the node, so I don't need to add type checks or a separate flag. I still need to look at the other slider handlers to see whether they have the same pattern.

The editor test pins both cases down. It taps the neutral city at 540,960, changes SliderDefense, and asserts that CityList[2] still has 50 viruses. It then taps the barrier at 540,1250 and changes SliderDefense to 2 while Console.Out is redirected into a StringWriter, and asserts that the captured log contains no "Exception". The dynamic-barrier steps that used to follow the barrier tap now run after that check.